Several paths in the water-conservancy estimate form are either broken or have no tests. Choosing a chapter for the auxiliary process (concrete mixing) does not list that chapter's own sections. Copying a quota that has an auxiliary process, then one without, and pasting should carry only the second. Clearing a quota under a concrete category should do nothing on the header row, and answering No should keep both the quota and its linked mixing file. A non-numeric dormitory ratio, and a missing labour-rate file, need clear handling. I want each of these pinned by regression tests.

The handler for the auxiliary-process chapter combo builds its folder path from comboBox444.Text, which is the main quota's chapter, not from comboBox7. As a result, comboBox6 always lists the sections of the main chapter, whatever the user picks for mixing. The fix is to read comboBox7.Text. To pin it, I switch comboBox7 to "第1章土方开挖工程" and check that "第二节挖掘机挖运土" shows up in comboBox6. That section exists only under chapter 1, so the assertion would fail with the old path. Afterwards I switch back to "第4章混凝土工程" so the rest of the existing scenario still picks "第二节混凝土拌制" and the 0.4m3 mixer.

Copy and paste with an auxiliary process is the next risk. Nothing in the current tests copies twice, so a stale 配合 value left over from the first copy could ride along with the second. To reach this path, I prepare the building scenario with two more rows, 左岸挡土墙 and 闸室底板. I give 左岸挡土墙 a plain 40002 quota. Then I copy the 右闸墩 row, which has mixing, and after it the 左岸挡土墙 row, and paste onto 闸室底板. The cell must read 40002, and 参数(m.Doc, 10103, "配合定额") must be null. Whether the form actually resets the copied auxiliary data on each copy still needs a look in the form code. The test states the wanted outcome either way.

For clearing, the temporary-works test currently uses 土石围堰工程, which never goes through the concrete branch. I rename the parent to 混凝土围堰工程 and put "L" in column 7 of that header row. I also write 混凝土拌制.txt as the linked mixing file. Then I check three things in order. First, moving the current cell to row 0 and clicking clear must change nothing. Second, with the dialog answering No, the quota stays "10003" and the file still exists. Third, with Yes, the existing message and empty-cell assertions hold, and the file is gone. This ordering matters. If the file were deleted before the confirmation, the No case would show it, and the header-row case guards against the handler acting on a row with no quota. I reset dk.答 to Yes before the final click so the old assertions keep their meaning.

The dormitory-ratio menu parses its input as a number. I feed it "一点二" first and expect "百分率必须为数字！", then run the existing 1.2 flow. This also shows the bad input left nothing behind that breaks the later amount check. This matches the rate prompts elsewhere, which now report "采保费率必须为数字！" and "运保费率必须为数字！".

Missing labour rates are two cases. In the installation sheet, I delete jcdj/人工单价查询结果.txt and double-click the unit-price cell; the message must be "请先到基础单价选项卡中设置人工预算单价！". In the building unit-price sheet, I delete the same file and type machine code 4002 into row 13 of dataGridView8. The machine-hour cost should come out without the labour part, 12.19 + 46×0.8 = 48.99, instead of throwing. I put the arithmetic in a comment so the expected figure can be checked.

The deletion blocks go after the existing assertions in their tests, so earlier expectations run against untouched state. The deletions come last, just before f.Close(), so no later step depends on the missing file.